When the process count changes, each product row's quantity is recalculated from its per-run amount and the damaged units already entered are thrown away. The product quantity should be the scaled amount minus damaged units. A damaged count that no longer fits should not leave a negative quantity.

Right now both the material loop and the product loop set num to processCount times temp_num, formatted to four decimals. The existing comment even says this overwrites any product num already reduced by damaged units. So a user who recorded bad_num on a product row loses that reduction as soon as the run count changes. Materials have no bad_num concept, so only the product loop needs to change, plus the comment that describes the overwrite.

For each product row I read bad_num alongside temp_num and write num minus bad_num. The awkward case is lowering processCount so that the scaled num drops below an existing bad_num. That would give a negative quantity. I reset bad_num to 0 (pushing the change with SetValue's true flag, as num does) rather than clamping num to zero, since a damaged count above the total is no longer meaningful. Tests should cover a 3-run scale with bad_num subtracted, bad_num equal to num giving 0, and bad_num above num getting cleared.